Derived classes such as TiersContactObject name their base classes by short name, for example PersonneObject. Those short names are probably becoming ambiguous or resolving to the wrong type. Every generated business object should inherit from its intended AlteTra.Velnefen.Outils base regardless of which namespaces are in scope.

Today TiersContactObject declares PersonneObject as its base by short name, and its nested FactoryContext derives from PersonneObject.Factory.FactoryContext the same way. That only works while the short name resolves uniquely to the type in AlteTra.Velnefen.Outils, through the enclosing namespace or a using directive. If another type with the same simple name becomes visible, for instance one brought in by a new using or a kernel type, the build either breaks on ambiguity or silently binds to the wrong base. Siblings in Dossier, Salaries, Declarations and LienPaieExterne have the same exposure with TiersObject, BanqueObject, HistoriqueObject, AdresseObject and ParametresObject.

I could add using aliases per file, but these classes look generated. Writing the fully qualified AlteTra.Velnefen.Outils name in both the class base list and the FactoryContext base is uniform and needs no per-file imports. This class already lives in Outils, so qualifying it is redundant but harmless and keeps the pattern consistent. Both spots must change together, or FactoryContext and object could inherit from different hierarchies. The generator template probably needs the same change. A build with a colliding simple name in scope should still compile, and reflection should confirm BaseType is the Outils type.